When a remembered filter (the "filtros memorizados") is saved with XmlSerializer, any Competencia property comes out empty, because the class has no settable members. Today the export-automation configuration code works around this with reflection that rewrites and re-reads those elements as "MM/yyyy". Other users of remembered filters, such as GPS Normal's filter, lose the competência. I want Competencia to round-trip through XmlSerializer on its own as "MM/yyyy", including month 13 (13th salary) and the empty value, so every remembered filter keeps it.

Competencia is immutable, with readonly mes and ano, no settable members and no parameterless constructor. XmlSerializer writes it as an empty element, so a saved filter loses its competência. The export configuration code patches this by hand. It finds public read/write Competencia properties by reflection, overwrites their elements with ToString() (MinValue when null), and after deserializing parses them back with Competencia.Parse. That fix lives in one caller only, so the remembered filters that FiltroMemorizavelBiz writes still lose the value. Parse also rejects a month above 12, so the 13th-salary competência could not round-trip even there.

I'll have Competencia implement IXmlSerializable. WriteXml writes ToString(). ReadXml reads the element content, and when it splits into two parts and the month is not "00", it builds a Competencia through the (mes, ano) constructor and copies mes and ano into the instance. Going through the constructor keeps month 13 valid, where Parse would not. Text that is empty or whose month is "00" leaves the instance as the serializer created it, which I take to be MinValue. I'm not sure how XmlSerializer instantiates a class with no public parameterless constructor, so I'll check that before relying on it. To allow this, mes and ano can no longer be readonly. The class stays immutable to outside callers, and I'll add a comment saying only the constructors and ReadXml set them.

With this in place the reflection workaround in the export configuration is redundant. I'll drop the Competencias helper and both loops, along with the Reflection and WK usings, so it just serializes and deserializes. The test should save a FiltroGPSNormal holding Competencia(13, 2026) through GravaFiltro, read it back with LeFiltro, and assert the two are equal.